The shared test base exposes scene components through a helper called `Main<T>()`. The name suggests the main scene or a main object, but the helper really returns a component on the current scene's camera. It is used across the race, menu and mode suites, and a new rule suite is about to use it heavily, so the confusing name should be settled now. Separately, one race test lets the rival cars drive freely after the start, and they can run into the player's car and disturb what it measures. That test should keep the rivals out of the way.

Today the `Play` base class defines `Main<T>()` as `Camera.main.GetComponent<T>()`. The `Ui` and `Mode` properties and many assertions in the race and menu tests go through it to reach `RCCCarCamera`, `menu`, `AngarCamera` and others. The name reads as if it meant a "main" scene or object. In practice it hands back the component attached to the current scene's camera, which is where these scripts live. I'm renaming it `Scene<T>()` so call sites read as "this scene's RCCCarCamera". The body stays `Camera.main.GetComponent<T>()`, so nothing changes in behaviour. Every caller has to follow: the `Ui` and `Mode` accessors, `M` and the `AngarCamera` and `menu` lookups in `MenuTests`, and the scattered camera and menu lookups in `RaceTests`. The new `RuleTests` suite uses `Scene<menu>()` from the start.

The second need is in the `RaceTests` case that starts `Race("track_2", 3)`, calls `Go()`, and then records the player's start position and `RCCCarControllerV2`. After `Go()` the four rival cars are live. They can probably collide with or crowd the player and skew the position-based checks. `ModeTests` already has a private `HoldAll()` that pins slots 1 to 4 with `Hold(i, new Vector3(60 * i - 150, 0, 60))`. Rather than copy it, I'm moving it into `Play` as a protected static and deleting the `ModeTests` copy. That way the race test and the mode tests share one definition, along with any rule test that needs it.

I don't want a per-test hold with different coordinates. The existing offsets already spread the rivals apart and away from the player. Keeping one definition means a later change to the hold layout reaches every suite at once.

The race test should call `HoldAll()` right after `Go()` and before it reads `car.position`, so the baseline is taken with the rivals already parked. The assertions stay as they were, and the rename should not change any result. Afterwards I still need to check that no other file calls `Main<` or relies on the old private `HoldAll` in `ModeTests`.